On an NQ5 project, when the factory screen task list is set up, the row that comes right after the 13-row SW0028 (Ethernet) tag block loses its task. For example, an S00010 row placed there never reaches its bit lamp on the Battery Status factory screen (0xFD56). Every row after the Ethernet block should still be assigned to its screen, so that factory screens show the right tags.

In the tag-assignment code, when the outer loop meets the SW0028 row, an inner loop walks the rows of the Ethernet block. It fills _chktagId[chkLoop] from pTagId and advances Loop after each row. The early break checks chkLoop == _chktags.Length. Since chkLoop is used as an index into these arrays, that test probably never succeeds on the last entry. So Loop is advanced once more after the last block row, and the existing comment confirms Loop ends 13 rows past SW0028. The outer loop then does its own increment, so the row right after the block is skipped and never gets its task. I will make the break fire at the last index, _chktags.GetLength(0) - 1. Then Loop stays on the block's last row, 12 rows past SW0028, and the outer loop's normal step moves on to the next row. I prefer this to adding a compensating decrement after the inner loop, because it keeps a single point where Loop is advanced. The comment also needs updating to describe the new position.

For the test, I build 14 rows on an NQ5 project after adding the NQ5 system factory screens for 0xFD56. The rows are SW0028, then SW0029 through SW0040, then S00010 as the 14th. The test should pin down that the Battery Status screen's bit lamps carry exactly ID 513, the S00010 row. That proves the row immediately after the block is neither skipped nor taken as part of the block.